When a project's clips are copied into a package, a background or voice-over audio file that no longer exists at its recorded path makes the copy throw, instead of being reported. Missing audio files should be counted and listed alongside the other copy errors, and the rest of the copy should carry on. Separately, the duplicate-name check flags false positives or misses real collisions when the option to trim original numeric prefixes is turned on. It should compare names the way they will actually be written, with the leading number prefix stripped.

In the audio copy block, for both `ibc.audioBackgroundFile` and `ibc.audioVoiceOverFile`, the code builds `destPath` from the destination folder and the file name. It then calls `File.Copy` whenever `destPath` does not exist yet. The source file is never checked, so a clip whose audio was moved or deleted reaches `File.Copy` with a missing source, and that probably throws. The routine already keeps `numErrors` and an `errorMessage` string, so I'll check the source first. If it is missing, I increment `numErrors`, log "Audio file not found: " with the path through `UnityEngine.Debug.Log`, and append that line plus a newline to `errorMessage`. The existing destination check and copy become the else branch, so `numAudioFiles` still counts only real copies. Wrapping the copy in try/catch would also avoid the throw, but the explicit check gives a clear, specific message. The background branch keeps its `FileHelper.isResourceFile` exclusion, so resource-backed audio never reaches the new check. The voice-over branch has no such exclusion, and I'm not changing that here.

In the duplicate-name check, `fileNameWithoutExt` and `filenameWithoutExt2` are compared directly. When `trimOriginalPrefixToggle.isOn`, the output names drop their leading number prefix, so two files that differ only in that prefix end up with the same name, but the check doesn't see it. I'll run both strings through `TrimLeadingNumberPrefix` just before the equality test, only when the toggle is on. I still need to confirm that helper exists and strips the prefix exactly as the export step does. One aside: `filenameWithoutExt2.TrimEnd()` discards its result, so it does nothing, and I'm leaving that call as it is.

Tests should cover these cases. A missing background file and a missing voice-over file each add one error with the path in the message and don't increment `numAudioFiles`. An existing source with an already-present destination is skipped silently. Two names differing only by numeric prefix count as duplicates only when the toggle is on.